When the barcode or QR code generator writes its code into a save column that sits to the left of the key column, the row gets a placeholder image instead of its key's code. Every save column should receive the row's actual key code wherever it sits relative to the key column in the header order.

Today the row loop resets Row_Barcode_key to an empty string for each source row. It then walks the columns in header order and picks up the key only when it reaches the key column. Any save column met earlier still sees the empty key and gets the placeholder, and the code comment says as much. The fix is to resolve the key before the column loop: scan sourceRow once, find the header that is in in_Config._barcodeKeys, and take its trimmed value, or an empty string if it is null. The main loop then runs unchanged with a key that is already known. Reordering the columns or making two passes over the writes would be clumsier than this single lookup, and the misleading comment also needs updating. If several headers match, the last one wins. That is probably acceptable, but it needs a look.

The test places GenBarcode and GenQrcode in the columns before the "barcode" key column and gives a file-name column. It runs the barcode panel's Save with PNG and then the QR panel's Save. It should assert that both cells in row 2 decode to "A100" and not the placeholder. The QR path probably shares this logic, so that still needs checking.